The part-merging code that lays parts into saw strips and keeps remnants is very hard to read. Its private methods and fields have meaningless names, so it is hard to see which method decides the cut direction, which one checks whether a leftover rectangle is a usable remnant, and which counters number the remnants. Give the methods and fields of this class names that say what they do, in every file the class is split across, so the strip-filling and remnant logic can be reviewed and changed safely. Nesting results and remnant numbering must stay exactly as they are.

This partial class is spread over several files. Its members have names like CxOcsV9mcd, fobcDpdmc2, VAfc2MZybO and YIXcZG6NfH, and fields like QpZX0PWYqj, ulaXtot4QY, oQXX9BZ5Qp and IiUXCdiIy5. The behaviour underneath is clear enough. CxOcsV9mcd counts the blocks whose width or height matches the given size and picks a CutDirectStyle. fobcDpdmc2 accepts a rectangle only if it is non-empty, remnants are enabled, its width and height are at least RenCLValue and RenCBValue, and its area in square metres is at least RenArea. VAfc2MZybO turns such a rectangle into a remnant part, records its header and builds its block size. YIXcZG6NfH fills one strip. With a MUTATION_RATE-percent chance, that can start with a cross cut from eKWcKwpVnv. The rest of the strip goes to the column filler JPuc8IIujA, or to a remnant. Q5TcJeqv4C produces size combinations.

The trouble is purely readability. Every call site reads as noise. One example is VAfc2MZybO(restRect, CutDirectStyle.TopButton, XHZXychytb). Another is the remnant counters, one of which is passed around by ref. Nobody can tell at a glance which of the two counters is the part index and which is the polygon id. So I am renaming each member after its role. The methods become ChooseCutDirection, IsUsableRemnant, CreateRemnantResult, CreateRemnantPath, ToRemnantPart, FillColumnStrip, CreateCrossCut and GetSizeCombinations. The fields become nestConfig, keepRemnants, remnantHeaders, nestBoard, nextRemnantIndex and nextRemnantPathId, with matching names for the others.

I am deliberately doing only renames. The code does tempt restructuring. One counter goes up after use, in CreateRemnantResult. The other goes up before the path conversion, in CreateRemnantPath. It would be tidy to make them consistent or to stop threading nextRemnantPathId by ref through CreateCuttingHeaders. But either change would alter remnant numbering and path ids, and I want this change to have no effect on output. The ref argument, the order of the increments, the >= comparisons and the division by 1000000 all stay exactly as they are. The NoInlining attributes stay too.

Because the class is partial, the field declarations live in another file and the constructor in yet another. Every file has to move together, or the build breaks. The constructor sets keepRemnants when both remnant dimensions are positive or when an area is set. It needs the new names, as do the CuttingHeaders, PartMerges and CurrentPartMerge properties. The helper object in GetHeightCombinations also has unclear members. It gets a readable type name, and its fields become Length and Owner. A comment there refers to NqiXA61W4g by name, so that has to become sawKerf, or the comment will point at nothing. I still need to check whether anything reaches these members by string, through reflection or serialization. Private names are probably safe, but it needs a look.

The edge cases to keep in mind are all about preserving state. nextRemnantIndex has to be read before it is incremented. nextRemnantPathId has to be passed by ref so the header creation and the path creation share it. IsUsableRemnant has to keep returning false when keepRemnants is off, even for large rectangles. A rename slip that swaps the two counters would still compile, because both are ints. So I want to check those two sites by hand.

For tests, I would run a nest with fixed inputs before and after the change and compare the results. That means the placed blocks, the remnant headers in CuttingHeaders, the remnant indexes and the path ids. The strip mutation depends on a random roll against MUTATION_RATE. The test probably needs MUTATION_RATE set to zero, or the roll controlled, to be repeatable; where that roll comes from still needs a look. A small test of IsUsableRemnant should pin the boundaries. A rectangle exactly at RenCLValue by RenCBValue, whose area meets RenArea, is accepted. One just under either size is rejected. An empty rectangle is rejected.